The camera update code is buried under redundant casts. Nearly every null check goes through an explicit UnityEngine.Object cast, component accesses are wrapped in Component or Behaviour casts, and nulls are cast to GameObject before assignment. This makes the replay, split-screen and audio logic hard to read and review, and it hides the intent of each check. I want these checks and accesses written in plain, idiomatic Unity C#. Camera and audio behaviour must stay exactly the same, including how destroyed objects count as null.

The update path in GameCamera does a lot of object lookup and checking. In replay mode it finds the rider colliders with GameObject.Find. In multiplayer it finds both riders' hips and colliders, and it bails out when a skybox or rider is missing. It reads velocities from Rigidbody components when present and otherwise falls back to Spawner.vel1 or Spawner.vel2. It also pauses or resumes myAudio according to the Recorder state. Almost every one of these operations carries a cast that adds nothing. Examples are (UnityEngine.Object)this.motoColl == (UnityEngine.Object)null, (bool)(UnityEngine.Object)this.moto, ((Component)this.moto.transform).GetComponent<Rigidbody>(), ((Behaviour)this.myAudio).enabled, and (GameObject)null. Why the code was written this way is unclear. The effect is that the real conditions are hard to see.

The property I have to preserve is Unity's overloaded equality and bool conversion on UnityEngine.Object. A destroyed GameObject compares equal to null through that overload, and the crash handling depends on it. When isPilotCrashed is set, the code keeps reading this.moto only while it is still alive. The overload is chosen from the static type of the operand. moto, moto2, motoColl and moto2Coll are GameObjects. RenderSettings.skybox is a Material. GetComponent<Rigidbody>() returns a Rigidbody. All of these derive from UnityEngine.Object, so comparing them directly to null already binds to Unity's operator. The cast to UnityEngine.Object is a no-op for overload resolution. The same holds for (bool)this.moto and (bool)this.myAudio, which use the implicit bool conversion defined on UnityEngine.Object.

The Component and Behaviour casts are just as empty. Transform is a Component, so GetComponent can be called on it directly. enabled on AudioSource is inherited from Behaviour and needs no upcast. Assigning null to a GameObject field needs no (GameObject) cast. I am deliberately keeping everything else as written: the (double) arithmetic, the (bool) conversions themselves, and the odd negated ternary for tempMidVel. Rewriting those would mix a behavioural review into what should be a pure readability change. I also want to avoid swapping in ?. or ??. Those operators bypass Unity's overload and would change how destroyed objects behave.

One thing still needs a look. I have to confirm the declared types of the fields I touch. If moto, moto2, motoColl, moto2Coll or tempTarget were declared as System.Object or as an interface, dropping the cast would silently change the check from Unity null to reference null. I expect them to be GameObject, given what GameObject.Find assigns and how .transform is used on them. myAudio needs to be an AudioSource or some other Behaviour for .enabled to compile without the cast. The compiler will catch that case if it is wrong.

Nothing else should need to change. The checks stay in the same places, keep the same early returns, and keep the same fallbacks. That includes the return when RenderSettings.skybox is missing, the return when moto is still null after the swap to moto2, and the Spawner velocity fallbacks. No other file references these expressions.

For verification, I want to confirm that replay still tracks riders after one is destroyed or crashes. The crashed branch must keep the last known position and must not throw on a destroyed moto. Split-screen must still pick Rigidbody velocity when it exists and Spawner velocity otherwise. Audio must still pause on IsPause, IsPlaybackEnded or isStopping, and resume only when myAudio is alive, enabled and not already playing. A destroyed but non-null reference is the key case to exercise, because it is the only place the removed casts could ever have mattered.